In the control that measures the page's "app" element, the JavaScript snippet passed to EvaluateScriptAsync sits in a variable named html_Path. That name suggests a file path, not a script, and misleads anyone reading the resize logic. The name should say what the value actually is.

The method builds a JavaScript string that reads the computed height and width of the element with id "app" and returns them as "height:width:". It hands that string to chromiumWebBrowser1.EvaluateScriptAsync, and the continuation then resizes through Invoke. The variable holding this string is called html_Path, but it is neither HTML nor a path. A reader skimming the call could easily think a file is being loaded. I am renaming it to script, which matches the EvaluateScriptAsync argument it feeds. The same kind of cleanup is happening in the download code, where the field dt becomes manager.

This is a purely local rename. The variable is declared and used only within this method, so the string contents, the trailing ':' that the Length > 2 check relies on, and the continuation with its Invoke and catch handling all stay the same. Only the declaration and the single call site need to change. No behaviour changes, so a build plus a quick check that the control still sizes itself from the "app" element is enough.